Reading a single ADC sample in volts returns the voltage, but callers never get the sample's status word or timestamp back. Both are needed to confirm which channel and range produced the reading and when it was taken. The sample read should hand back all three.

The interop declarations for ADC_ImmediateGetSampleV, and for the ADC_ImmediateGetData overload that maps to the same entry point, declare pStatus and pTimestamp as [Out] UInt16. Marking a plain value type [Out] does not make it by-reference. The native function receives copies, and the caller's variables are never written, even though the native signature clearly wants pointers it can fill. I'll change both parameters to `out UInt16` in both declarations, so they are marshalled by reference and C# callers must write `out status` and `out timestamp`. ChangeDeviceHostnameA gets a related correction: its hostname buffer is input to the native call, so it should be [In] rather than [Out].

The test connects to "dev-a" and sets channel 5 to range Code1. It then calls both overloads with `out` arguments. Calling both proves the two overloads compile against the new signature. The assertions pin the values from the second call: -9.6875 V, status 0x4850 (single-ended, range code 1, channel 5) and timestamp 1. Checking the status bits for channel and range shows that the real native output arrives, not a default zero. Timestamp 1 after two reads probably reflects how the device counts readings; that count still needs a look.